When a stored procedure reports a validation error on certain parameters, such as certifiedValue, the user gets an ArgumentException instead of a validation error tied to the field. These parameters should be translated to their business entity properties, so users see proper field-level validation feedback.

MapDbParameterToBusinessEntityProperty maps database parameter names to business entity property names through a switch. The listed cases include standardID and certifiedUnitsID, and the default case throws ArgumentException with GenericResources.InvalidParameterName. The doc comment says plainly that any unlisted name, with certifiedValue as its example, makes HandleSqlException throw ArgumentException instead of a validation exception. So a legitimate validation failure on one of these fields turns into what looks like a programming error. I'll add cases for digestCode, elementID, certifiedValue, nominalValue, standardDeviation, meanValue and reportedUnitsID, each mapped to its PascalCase property name.

I'm keeping the throwing default, because a truly unknown name probably is a bug and should stay loud. A catch-all mapping would hide that. The doc comment's certifiedValue example has to go once that name is handled. The property names are my inference from the existing CertifiedUnitsID pattern, so I still need to check them against the entity. A test should check each new parameter maps correctly and that an unknown name still throws ArgumentException.